The autosave timer field carries the generic name `timer`, which sits among several other timers (gain, delay, scan timeout). That makes its purpose unclear to readers. There is also an unused local in the delay focus handler. Give the field a descriptive name and drop the dead variable so the code reads clearly.

The class keeps several timers as fields: `gainTimer`, `delayTimer` and `scanTimeout` are System.Timers.Timer instances. The DispatcherTimer that StartAutoSave creates is stored in a field just called `timer`. Its declaration needs a comment to explain what it is, and any use elsewhere reads as ambiguous. I'm renaming it to `autoSaveTimer`, which says what it does, so the comment can shrink. A plain rename is enough, with no wrapper or restructuring. Behaviour stays the same: StartAutoSave still builds a new DispatcherTimer with the same interval, priority, DoAutoSave callback and Dispatcher, and that timer starts at once.

Every other reference to the old field, such as code that stops the timer or checks it for null, has to be renamed too. I still need to search for those, or the build will fail. While I'm in the file, `controlName` in delay_LostKeyboardFocus is assigned from `ctrl.Name` and never read, so it goes. There is nothing new to test beyond a clean compile, and autosave should still fire at the set interval.